In the outpost shop's buy callback, the player data is fetched before the branch, even though only the non-missile (component) path uses it. Missile purchases go through GiveMissiles and never read it. The lookup should sit with the code that uses it, so the callback reads clearly.

Right now the purchase callback passed to Buy reads CHonorGlobals.Singleton.PlayerData into a local player before checking whether def is a MissileDef. The missile branch only calls GiveMissiles with the item key and a count of 1, and it never touches player. Only the else branch uses it, where it builds a CShipComponent, computes the next m_id from player.Components, and appends it. The local is scoped wider than it needs to be, which suggests both branches depend on it when they don't.

I'll move the declaration into the else branch, just before the component is built. That keeps the lookup next to the only code that reads it, and it avoids a pointless singleton access on missile buys. I'm not moving it into a helper, because a single line doesn't justify that. Behaviour stays the same: the component path reads the same PlayerData before it builds the component, and nothing else needs to change. A quick check that buying a missile and buying a component both still work is enough.